The inventory sell/equip test never checks what the item tooltip actually says. It taps an item straight through to the equip or sell button, so a tooltip that shows wrong or missing stats would go unnoticed. The test should confirm that a weapon's tooltip shows its attack speed and an armour's tooltip shows its defence without any attack speed line, before equipping or selling through that tooltip.

Right now the test calls the three-argument Tap(inven, sword, "m_equipBtn"), and later does the same with the shield and "m_sellBtn". That helper goes from tapping the slot to pressing the button in one step, so the tooltip's text is never read. I want the sword and shield steps to stop halfway. I'll use the two-argument Tap(inven.inven, item) to open the ItemToolTipController. Then I'll read the SpriteText on its "m_description2" child, and only after that press the button through TownTests.Press on the same controller. The potion step stays on the old Tap with "m_sellBtn", since its stack-and-price flow is what it exercises.

The description probably fills in over a few frames, so I poll with EngineLoop.RunUntil for up to 60 frames instead of reading once. I pass the current text as the failure message so a mismatch shows what was actually rendered. For the sword I expect "공격 속도 +1", and for the shield "방어력 +5". I also want a negative check for the shield: it must not contain "공격 속도" at all. That catches a tooltip that reuses leftover weapon text. The existing assertions stay: the server-side EquipCIdx, the bag count and the leaf + 8 sale price still check that the button press through the tooltip really worked.